The client's item-use reply class is out of step with the server: its Nums field (tag 3) is still a list of ints, but the server now sends those values as strings. Item-use replies must decode correctly. The class should match the current protocol definition.

PKS_ZC_ITEM_USE currently declares Nums as a List<int> at proto member 3, using the TwosComplement data format. The updated protocol sends repeated strings on that tag. protobuf-net will reject or misread length-delimited string data against a varint int field, so deserialization fails or the counts come out wrong. I'm changing the field and the property to List<string> and switching the data format to Default, as other string and message members in these classes already do. I keep the tag number and name so the wire layout stays consistent with the other members. Ids, InstanceId, Result and TypeId stay unchanged.

The same regeneration touches many other messages, such as card_list and itemsadd now being PKS_ZC_ITEM lists. Any caller that reads Nums as ints will stop compiling and must parse or treat the values as strings. I still need to look through those callers. A test should round-trip a PKS_ZC_ITEM_USE with several Nums strings, including an empty one, and check that the order and values are preserved.